When fetching an order's line items fails twice, the order comes back with no items and the order list still reports success. That hides throttling and other errors and leaves silently incomplete data. The whole order-list request should fail instead and report the underlying error.

Today GetOrderDetail catches any exception. If Retry is true, it sleeps five seconds and calls itself once with Retry false. On the second failure it returns an empty List<OrderItem>, so the caller keeps the order with zero items and the result reads as a success. A throttled items call therefore turns into an order with no lines, which downstream code probably cannot tell apart from a genuinely empty order. I'll rethrow from the catch instead of returning the empty list, and update the summary comment to match. That way the original exception, message intact, reaches GetOrderList, which presumably already turns exceptions into a failed result with a message. That needs a look, along with whether other callers of GetOrderDetail relied on the empty list.

I'm keeping the single retry with the five-second pause unchanged, because one transient failure should still be tolerated. The test should force the items quota down so the detail call fails even after its retry. It should then assert that GetOrderList reports Success false with a message starting with "RequestThrottled:", rather than returning orders with empty item lists.